The scene dump masks text badly. Any string over 40 characters has everything after its first 12 characters replaced, so legitimate long labels get cut. Meanwhile hidden values inside longer text, and numbers formatted with a hidden format, are not reliably masked. The dump should mask only those hidden values and keep ordinary text intact and readable.

Today `Shown` tests only the total length. Past 40 characters it keeps the first 12 and appends a "hidden" marker with the length, which runs together two different things. Ordinary long text loses its tail. A hidden string at the start of a line still leaks its first 12 characters. What actually identifies hidden content is its shape. A hidden string is a 172-character cipher text, which I treat as 171 base64-alphabet characters ending in one '='. A number printed with a hidden format comes out as a long run of the same kinds of characters.

So I match those shapes with regexes instead of truncating by length. The exact cipher pattern runs first and becomes "[hidden]". A second pass turns any run of 60 or more characters from the base64 alphabet plus '.', ',', '-' into "[hidden format]". Ordering matters: if the broad pass ran first it would swallow the cipher text too. One edge case is a genuine long token with no spaces, such as a URL-like or base64 identifier, which would also be masked. That seems acceptable. Tests should cover an exact 172-character cipher string embedded in a sentence, a 60-character run versus a 59-character run, and a long normal sentence that passes through unchanged. This needs `System.Text.RegularExpressions`.